On the RA30-108 tabs, slots whose channels are set to AD are sorted onto the wrong tab. They should appear under the Input grid and be left out of the Measure grid, so that operators see analogue inputs where they expect them.

The grid-building code looks at each ModuleRA30_108Channel of a slot. It adds the Measure grid if any channel's InputMode differs from InputModeEnum.Input, and it adds the Input grid if any channel equals InputModeEnum.Input. The input-type channels that the Input tab is meant for are probably the ones set to InputModeEnum.AD, not InputModeEnum.Input. So an AD channel counts as a Measure channel, and the Input tab misses it. I'll make both checks use InputModeEnum.AD and keep their opposite senses, so the two tabs still split each slot the same way. A slot can still appear on one tab, on both, or on neither, as the existing comments say. Those comments talk about "Input mode", which now means AD, so they can stay as they are.

Any channel still set to InputModeEnum.Input will now count toward Measure. I still need to check that this is right, and that nothing else in the project compares against InputModeEnum.Input when it means the AD case. A test should cover three slots: one with all channels AD, which appears only on Input; one with no AD channels, which appears only on Measure; and one mixed, which appears on both.